Two data-layer problems need covering by tests. Changing an issue's title and calling `Flush` on the issue tracker database does not reliably persist the edit, so a fresh database instance may still see the old title. `GetStatusForIssue` returns every attribute attached to an issue, priorities included, not just its status. Both should behave as their names suggest, and the tests should catch any return of either bug.

`Flush` on `IssueTrackerDB` begins a transaction and flushes the session but never commits. Whether the write survives, or is visible to another session, depends on what happens to that open transaction later. `GetStatusForIssue` builds a criteria query on `WITIssueAttribute` that filters only on `IssueID`, so any attribute on the issue comes back. The fixes belong in the DB class. `Flush` should commit the transaction it opens. The status query should join to `Attribute` through an alias and restrict `AttributeType` to "STATUS". That mirrors what the type-filtered lookups such as `GetAttributesForIssue(issueID, "PRIORITY")` are expected to do, though it is worth checking how `GetPriorityForIssue` does its filtering.

In the round-trip test, after the existing read-back checks, I change `issue.Title` and call `db.Flush()`. I then read the issue through a new `IssueTrackerDB(Sessions)` and expect "Printer fixed". Using a separate instance matters, because reading from the same session's cache would pass even without a commit. In the singular-attribute test, I add a STATUS attribute "open" next to the two PRIORITY attributes and save it as an issue attribute. The point of mixing types is that the priority assertions must stay unaffected. `GetStatusForIssue` must then return exactly the open attribute's ID, and no priority rows. That mix is the edge case the old unfiltered query would fail on.